The product link controller no longer fits the rest of the code. The shared constants class now gives the link menu captions and the tag-dependent link prefix under different names, so this file stops compiling. The circuit window also expects the controller under a different class name, and expects the catalogue language, the active flag and the built menu under its own member names. The controller should compile and be usable from the circuit window again. The menu it builds, its captions, its click handling and its preference for user-defined web links must stay exactly as they are now.

Right now the controller stores the catalogue language in the public field dkiLang and the part number in PartNumber, and it has an Active flag backed by a private bool. GetDKIXLinkMenu builds one ToolStripMenuItem per built-in link type (documentation, datasheet, accessories, CAD, product photo, symbol, line drawing, spare parts). It takes each caption from FTConst and wires each item to its own click handler. It then walks the user web links. Any entry whose first element starts with the tag-dependent prefix, and whose second element is not empty, becomes a menu item: the URL goes in the Tag and the text is the entry with the prefix cut off.

The break has two causes. First, FTConst no longer has StrLinkDocumentation, StrLinkDatasheet and the other caption members, and it no longer has StrLinkTagDependent. The same values now sit under _f2f68_ through _f2f6f_ for the eight captions and _f2f70_ for the prefix. Every reference here has to point at the new members. The LinkStr dictionary in the link-type file reads the same eight captions, so it needs the same update. The order must match: documentation to _f2f68_, datasheet to _f2f69_, and so on through spare parts to _f2f6f_. The prefix is used twice, once in the StartsWith test and once in the Substring length. Both must use the same member, or the menu text would be cut at the wrong place.

Second, the circuit window uses this class as _cea_. It reads and writes the language as _f1fa8_ and the active state as _f1faa_, and it gets the menu through _f1faf_(). I will rename the class and its constructor. I will not rename dkiLang, Active and GetDKIXLinkMenu outright. Instead I add thin members that pass straight through to them: a property over dkiLang, a property over Active, and a method that returns GetDKIXLinkMenu(). That way code that still uses the old member names keeps working, and the circuit window gets the names it expects. Because they are pure pass-throughs, there is only one store for the language and one for the active state, so the two sets of names cannot drift apart. Renaming dkiLang itself would force changes at every current user of the field, which I have no reason to touch.

The constructor name is different too, because a constructor must match its class, so DKIXLinkController goes away. Anything else that still creates or declares a DKIXLinkController has to move to _cea_. That still needs a look across the project, since there is no pass-through for a type name.

One thing I leave as it is. A web link entry with fewer than two elements throws on webLink[1], the catch then returns an empty menu, and the existing comment documents this. Changing it is outside this task, so the menu behaves the same as before for such data.

A test should check that a controller built with a language and part number returns from _f1faf_() the same items as GetDKIXLinkMenu(). The eight built-in captions should equal the FTConst values in the expected order. Writing _f1fa8_ should change dkiLang and the other way round, and the same should hold for _f1faa_ and Active. A web link whose first element starts with the FTConst._f2f70_ prefix should show up with the prefix cut off, and its URL should be in the Tag. The LinkStr dictionary should still map each link type to the same caption the menu shows.